On an arena wave map that also holds the defense manager, the player starts holding a DRS50 when they should start with no guns. Arena waves must begin empty-handed, even when a Defense object is present, and the katana repair at the trader must keep working there.

When the inventory is set up, it first picks an empty loadout for arena waves and the selected weapons otherwise. Then, if a Defense object exists and the DRS50 has not been bought, it forces a DRS50 into the loadout. It writes it into the third slot when there are three selected weapons, and otherwise appends it. The Defense check never looks at the wave type. So on a map that combines an arena with the defense manager, the empty arena array gets a DRS50 appended, and the player spawns with a gun.

I'll fix this at the forcing step by skipping it whenever the waves are an arena. I won't strip the gun out afterwards. The reason for forcing it at all is that the trader sells its ammo, and that does not hold in an arena, so I'll say that in the comment. The WavesTests case for the arena with defense should assert that scene.Gun is null at start and still check the katana repair.